Popups crash when preloading a sprite asset whose loaded sprite array comes back empty, and when the preload list contains a null entry. Such entries should be skipped, not throw, so that the popup finishes loading the assets that are valid.

Today, when BasePopUp loads a sprite asset, it stores each sprite under path plus name and then unconditionally sets loadedTexture2D[asset.path] to array[0].texture. With an empty array this throws an index error and stops loading. Separately, the coroutine that walks preLoadObjects calls updateSource on every WFrame.PreloadKit, so a null slot (probably an unassigned inspector entry) throws too. I guard the texture assignment on array.Length > 0, so an empty array simply records nothing. I skip null kits before calling updateSource, rather than making updateSource tolerate null, because the loop is the one place that iterates the list. The same empty-array guard belongs in BaseView and in both branches of BasePageManager, cached and non-cached, so the classes behave alike.

For an empty sprite array, nothing goes into loadedTexture2D for that path. I should check whether anything later reads that key and expects it to be there. A test should do two things. First, load a sprite asset that yields zero sprites and confirm no exception occurs and no texture entry is made. Second, run the preload coroutine with a null entry in preLoadObjects and confirm the remaining kits are still updated.